The project-file version check reads a third version number that the code calls "build", while the comment beside it calls the same number the patch level. The two names should agree so readers see one term for this component. Behaviour must not change.

When a project file is opened, the code reads three Int32 values from the header: major, minor and a third one held in a local named `build`. Judging by the comment, v_old is probably built from major and minor only. It is compared with v_new, which is computed from version1 and version2. A newer file is rejected with a message that quotes all three numbers. Otherwise `base.SourceVersion` is set to v_old plus the third number. The comment explains this third value as the patch level, and so does the acceptance rule (1.2.9 against 1.2.0 passes). The local name `build` suggests some other kind of number, so the code and its comment disagree.

I am only renaming the local to `patch` everywhere it is used: the read, the error message arguments and the SourceVersion sum. The read order, the comparison and the message text all stay exactly as they are. This is a local variable, so nothing outside this block needs to change. A test should show that the same header bytes still produce the same SourceVersion and the same rejection message.